The three Add overloads for block stitches, backstitches and knots each copy their argument into a throwaway local with an unhelpful name (x, x2, x3) before adding it. This is noise that hurts readability. Tidy these methods while keeping the copy-on-add behaviour exactly as it is.

Each Add method builds a fresh copy of the incoming object through its builder. BlockStitchBuilder.ABlockStitch().StartingWith(pBlockstitch).Build() does this for block stitches, and the backstitch and knot overloads do the same with their own builders. The copy goes into a local named x, x2 or x3 and is then appended to _blockStitches, _backStitches or _knots. The locals do nothing except hold the value for one line. The numbered names hint that they were declared this way only to avoid clashes, and they make the methods read as if something more happens.

I'll pass the builder result straight into the collection's Add. I'm not dropping the builder and adding the argument directly, because the defensive copy matters: callers can keep mutating their instance without changing what the collection holds. Behaviour doesn't change. Existing tests that check an added item is a distinct copy with equal values should still pass unchanged. Nothing else needs touching.